Level01 currently plays as if it has no hidden background. All 15 items the player must find come from the main picture, and the portal to the hidden scene never appears. Finishing the level also goes straight from Continue back to the map, with no "You got a picture!" reward screen. The level should work like the others. Some of the searched items should live in the hidden background and be reached through the portal, which should show only while such an item is listed. Completing the level should award the picture before the player returns to the map.

Right now InitLevel draws all 15 searched items from the main picture, indices 0 to UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI (the existing test says 0–29). The comment says outright that Level01 has no hidden background. The state machine only knows state 1 for play, and state 20 leads directly to NapustiLevel on Continue. The Level01Tests end-to-end test pins that behaviour down. It asserts every searched index is in 0–29, that portDoSkrivenePozadine is inactive, and that it can click through while the state stays 1. The hint unit test assumes the hinted item is always one of the printed ones.

What I want is 12 searched items from the main picture and 3 from the hidden background, shuffled together as before, with the first 6 printed. In InitLevel I pick the range per slot. Slots below the main-picture quota draw from the main range, and the rest draw from the main-picture count up to UKUPAN_BROJ_PREDMETA. The existing shuffle then mixes them. That is simpler than building two pools. LevelAktiviraj sets the portal active only when a hidden item is still wanted. In the test I compare port.activeSelf against whether any of the first six entries is in 30–39, and I should re-check that the helper sees exactly that set.

For the hidden scene I add states 11 to 13. State 11 grows the hidden camera viewport from the portal, state 12 is play inside the hidden background, and state 13 shrinks it and returns to 1. State 12 shares Igraj with state 1. The grow and shrink animations share one timer, so it has to be zeroed before each. Leaving the level with a cancel has to return to 12 or 1 depending on whether the hidden background is open, not always to 1. Finishing moves from 20 to a new state 21 that shows "You got a picture!" with its own OK button, and only then returns to the map. The string gets a default in the setup block like the others. While I'm in that block, the thousands separator should come from GameManager.stringZaLokalizacijuHiljada instead of a hardcoded comma.

There are edge cases. The player may open the portal, find one hidden item, and need a main-picture item next. The test must close the hidden view with a click at (-900, 0), which I expect to enter 13, wait, then continue. That is why the loop's state checks alternate between 1 and 12. Hidden items can also be found back to back without reopening. The test should only require between one and three portal openings, not an exact number. For the hint, a hidden item is pointed at through the portal as index 100, so the unit test has to map printed indices of 30 and above to 100 before the Contains check.

The end-to-end test should pin down several things. There are 15 distinct searched indices, exactly 3 of them in 30–39, and the portal's visibility matches the printed list. The state is 12 whenever the next target is hidden and 1 otherwise. The level reaches 20, Continue leads to 21 with the exact "You got a picture!" text, and clicking the OK clone returns to 0 with the background hidden. The test name should say it goes through the portal and gets the picture.

I still need to check that 11 to 13 don't collide with other states and that the state comment lists them along with 21. I also need to confirm that SakrijSkrivenuPozadinu really restores the main scene when leaving 13.